Code that reaches the player's inventory has no single clean way to get the active profile's inventory. During shutdown or before a profile service exists, the notification UI can touch a torn-down inventory. Provide a static way to reach the current player's inventory that reports "no inventory" when there is no profile service or profile.

Inventory keeps per-type slots in mInventories and exposes the OnInventoryChanged and OnEquipmentChanged callbacks. Consumers such as the inventory notification call Inventory.I, so the inventory they mean is the one owned by the active profile behind PlayerProfileService.Instance. That notification's OnDestroy currently guards its unsubscribe with a LifecycleSystem check. That only indirectly tells it whether the inventory is still reachable, which probably explains the shutdown touches.

I'll make I a static property that resolves through PlayerProfileService.Instance and its Profile, and returns null if either is missing. I won't cache a static instance, which would outlive a profile swap or teardown. Callers then test Inventory.I for null, and the notification's OnDestroy switches its guard to that check. Other callers of Inventory.I still need a look for null handling. A test should show I is null with no service, null with a service but no profile, and returns Profile.Inventory otherwise.